The explosion test places each explosion by looking up the shot's index in the array after all bodies exist. If the array holds the same shot twice, explosions stack at one spot and a group gets none. Each explosion should reliably sit at its own group.

Right now the loop builds nine bodies in three groups. Each group sits at x = 100 * (i / 3 + 1), with z offsets 1, 3 and 5. Only after the loop does a foreach over shots spawn each explosion, at x = 100 * (System.Array.IndexOf(shots, shot) + 1). IndexOf returns the first match. So if two entries of shots refer to the same Rigidbody, both explosions land at the earlier entry's x, and the later entry's group never gets one. The link between a group's position and its explosion also lives in two separate formulas that have to stay in step.

I want to compute the group origin once, as a vector at, inside the loop. When i % 3 == 0, I instantiate shots[i / 3]'s explosion at that point, then place each body at at plus the same z offset as before. This indexes shots directly rather than searching it. It keeps one source for the position. It also spawns each explosion before its group's bodies, which probably doesn't matter because Play(4) runs afterwards. Body placement stays the same. The assertions on ExplosionShip.K and the per-group loop stay as they are and should still hold for every group.